The two cash-register queries P01LY4 and P01LY5 declare the branch code parameter twice and never accept an empty branch. They should take the branch once and allow it to be null, so a missing branch does not break the lookups.

Right now prmP01LY4 and prmP01LY5 each declare @CMFilCod twice in a row, both as non-nullable Int16. That probably mirrors a SQL condition that tests the branch in two places, so the same value is bound twice. It also leaves no way to pass a null branch. Duplicate names in one parameter array are fragile, and the ordering must match the statement exactly. I want one @CMFilCod per cursor, marked Nullable=true. The other parameters (@CMEmpCod, @CXCxaUSU, @CxCxaDta, @CxCxaCheOu) keep their types and order. I am not reworking the query into separate with-branch and without-branch cursors, because a single nullable parameter keeps the cursor count and the calling code unchanged.

Other parts of this file still need a look. The SQL text for P01LY4 and P01LY5 probably has to use the placeholder once, with a null-tolerant comparison. The code that sets these cursors' parameter values must stop supplying the branch twice, or the positions will shift onto @CxCxaDta and @CxCxaCheOu. Tests should run both cursors with a real branch code and with a null branch, and check that the date and check-out values still land in the right slots.